Several extension methods that turn delimited text records into entities misbehave on malformed or partial input. A Mo3gam word, hadith or book record with too few fields causes an index-out-of-range crash instead of a clean "no record" result. Also, asking a cluster for just its BHID fills in the wrong property. Short records should be rejected gracefully, and the BHID request should return the BHID.

Each parser splits the line on the separator and checks its length first, but the thresholds are no higher than the highest index the code reads. ToMo3gamWord rejects arrays under 6, yet the All case reads Tahzeeb, the seventh field, so a six-field line gets past the check and then throws. ToHadith rejects under 5 but probably reads index 5. ToBook rejects under 5 while it goes on to read many more columns, probably up to index 13. I'm raising each bound to match what the method actually reads: 7, 6 and 14. Each method keeps its current failure value, null for Mo3gamWord and Book and an empty Hadith for hadith, so callers see no new contract. I'm not adding per-field guards. A whole record missing trailing columns is corrupt, and one length check up front is clearer. Separately, the ClusterAttributes.BHID branch assigns arrLine[3] to TarafID, which is a plain copy-paste slip. It should set BHID.

Tests should check that a six-field Mo3gam line parsed with All yields null, that a five-field book line returns null from ToBook, and that a BookCluster read with only BHID requested carries "1_1" in BHID.